When the lucky-more list in UIFrmluckymore is refreshed with fewer entries than last time, the leftover rows stay visible and keep showing the old content. Only rows for the current data should be visible, so players don't see stale results.

The refresh loop walks Room.cardUersmoreJson. When there are more entries than pooled rows, it creates a new item and appends it to luckymore. For each index it then parents the row under ItemRoot, places it at y = i * -25, fills it with Show, and activates it. Nothing ever deactivates a row. If an earlier call built more rows than the current list needs, the rows past the new count keep their old data and stay active. The existing comment already admits this.

I'd rather keep the pool than destroy the surplus rows, because rebuilding them later costs more. After the main loop I can run from Room.cardUersmoreJson.Count to luckymore.Count and call SetActive(false) on each of those rows. An empty list then hides every row. A list that grows again reuses the hidden rows, since the main loop activates them. I'll also update the comment. A test should shrink the list after a larger one and check that the surplus rows are inactive while the first rows show the new data.